Opening the inventory case before any location is loaded currently fails, because the case assumes a scene exists. The case should open cleanly with no location: empty, with the map shown greyed out, and scrolling should do nothing. This keeps the UI from erroring during early boot.

Today Case reads Main.scene whenever it refreshes. It does this in ScrollItemsToEnd, in the scroll-edge constraint during show, and in ScrollRight, where it calls InventoryGetNames(Main.scene.GetInventoryID()). It also decides the greyed map from Main.scene.GetCurrentMap(). Right after boot, with no location loaded, Main.scene is probably null, so showing the case or pressing its scroll throws.

I'll treat the item count as 0 when Main.scene is null. That makes the scroll edge 0, and the offset clamps instead of dereferencing the scene. For MapGray, I'll drive it from the case's own mapIsVisible rather than querying the scene. That keeps it consistent with the map button's visibility, and it needs no scene. The other scroll paths that touch Main.scene still need a look.

The test should boot, show the case with Show(true, false), and click the scroll button. It should then assert that the case is still visible, MapGray is active, Item1 is hidden, and no errors were logged.